Starting a process through our custom process-start utility misbehaves in several ways. Executables whose path contains spaces launch the wrong thing or fail. The working directory set on the start info is ignored. Environment variables whose values contain an equals sign are silently dropped. The environment block is freed with the wrong deallocator. Without redirection, the child is handed this process's own console handles wrapped as owned, so closing them can close our stdin, stdout or stderr. The cleanup paths can also throw when a handle was never created. I want process start to honour these inputs and leave the caller's own handles untouched.

Today the command line is built by taking psi.FileName as-is and appending psi.Arguments after a space. When the path contains a space and isn't already quoted, the system splits the command line at the first space, so something like a path under Program Files resolves to the wrong image or fails. I'll wrap the file name in quotes when it contains a space and doesn't already start with a quote. That's narrower than always quoting, so callers who already pass a quoted name don't end up with doubled quotes. The call to create the process also passes null for the current directory, so psi.WorkingDirectory never takes effect. I'll pass it through, mapping an empty string to null so the default still means "inherit ours".

The environment block from the native call is released with Marshal.FreeHGlobal. That memory probably comes from the environment-block API, though I still need to check where newEnvironment is produced. If so, it has to go back through NativeMethods.DestroyEnvironmentBlock. I'll switch to that and zero the pointer right away, so a failure before CreateNewUnicodeEnvironmentBlock reassigns it can't leave a stale pointer for any later cleanup to free again. GetDictionaryFromEnvironmentBlock splits each entry with Split('=') and only keeps entries that yield exactly two parts. Any value containing '=' (base64, connection strings, and so on) gets dropped. Windows also has entries like "=C:=C:\foo" whose name begins with '='. The fix is to search for the separator starting at index 1, capped by the string length so an empty string is safe. Then I split only at that first separator. When no separator exists past the first character, the single-element result fails the length check and is skipped.

On the handle side, when a stream isn't redirected, startupInfo gets a SafeFileHandle built from GetStdHandle with ownsHandle true. These are our own process's standard handles. An owning SafeFileHandle will close them on dispose or finalization, and that can break our console I/O after launching a child. Passing false keeps the wrapper non-owning. The comment already there says no copy is made, which is exactly why we mustn't own it.

The finally block checks each handle in the startupInfo with IsInvalid and then closes it. It does the same with hWriteStdIn, hReadStdOut and hReadStdErr before wrapping them in streams. If setup failed part way, or the redirect path never assigned a handle, those fields are null and the IsInvalid call throws a NullReferenceException. That hides the real error. I'll add a null check ahead of each IsInvalid. Each close is still gated on the matching Redirect flag, so the non-owned std handles are never closed by that path anyway. The null checks just make it robust.

Nothing outside this file should need changing, but I still need to look at whether NativeMethods already declares DestroyEnvironmentBlock with the right signature. If it doesn't, it has to be added.

Tests should pin down several things. Launching an executable at a path with a space should succeed. A working directory should be observed by the child, for example by having cmd echo %CD%. An environment variable like "A=b=c" should reach the child intact. After starting several unredirected children and collecting garbage, our own Console output should still work. And a failure partway through start should surface the real exception rather than a NullReferenceException from cleanup.